The mining form's dig-agent handlers compare results against long, module-specific success names like ServerMiningDigAgentAddSuccess. The result enums across the client are being unified so success is spelled the same way everywhere, and these handlers must keep recognising success so slots still refresh.

In the mining form, the AddDiggingProxy result handler refreshes the dig-agent slots only when the result equals ServerMiningDigAgentAddSuccess, and floats the enum description either way. Otherwise it waits for the one-second refresh in OnUpdate. The GetDiggingProxy handler refreshes only on ServerMiningDigAgentGetSuccess. Elsewhere in the client, success goes by OK, Sucess, Succeed, NONE, a Chinese member name, and more. These are being collapsed to a single Success member, so AddDiggingProxyResult and GetDiggingProxyResult probably lose their old success names. If I leave these comparisons alone they will no longer compile.

I only rename the compared member. The branching stays as it is: the float message still shows on both paths, and a failure still waits for OnUpdate. A test should check that a Success result from either event calls RefreshDigAgent, and that any other result does not refresh right away. The description text for the renamed member still needs a look, since the success float shows it.